The bus-node base class for assets that sit on a bus needs a way to be constructed from a bus together with a name. Its existing one-argument bus constructor already forwards to that form, and new asset types such as batteries and load sections rely on it. Such an asset should belong to the bus's microgrid and hold that bus from the start, without firing change events or recording an undo step. The class's log entries should also use the same error category as the bus-entity base class, so connection problems are reported consistently.

Right now `BusNodeEntity` has `New(forBus As Bus)`, which simply calls `Me.New(forBus, String.Empty)`. I cannot find a bus-plus-name overload for that call to land on. The new `Battery` class calls `MyBase.New(forBus, name)` from its own bus-and-name constructor, and the new `LoadSection` inherits from `BusNodeEntity` too. So the class needs that overload before these types can be built at all. `BusEntity` is gaining a matching constructor at the same time, and I want the two base classes to behave the same way.

The new constructor takes a bus and a name. It passes `forBus?.Microgrid` and the name to the base constructor, then assigns `myBus` directly. I am deliberately not going through the `Bus` property setter. That setter runs `UndoManager.ExecuteUndoablePropertyChange`, which raises the changing and changed events and records an undo entry. None of that makes sense while the object is still being constructed, and `BusEntity`'s new constructor also takes the bus directly. The entity joins the bus's microgrid, but it is not added to any of the bus's collections. Placing it on the bus stays the caller's job, and I will write that in the doc comment so nobody assumes otherwise. Battery's own "not part of a bus or a bus design option" error prototype points the same way.

For the edge cases: if `forBus` is Nothing, the null-conditional hands Nothing to the base as the microgrid and `myBus` stays Nothing. I should check that the base constructor accepts a Nothing microgrid. The one-argument constructor now passes `String.Empty` as the name into this path, so an empty name has to be acceptable to the base.

Two smaller fixes belong in the same pass. In the `Bus` setter, the unqualified `BuildChangeDescription(Of Bus)` becomes `Common.Undoing.UtilFuncs.BuildChangeDescription(Of Bus)`. This file imports several `UtilFuncs` modules and already qualifies `Common.Util.UtilFuncs` and `Common.Entities.UtilFuncs` elsewhere, so the bare name is probably ambiguous or no longer resolves. `BusEntity` gets the same qualification. The setter's behaviour otherwise stays as it is, including skipping the call when the same bus instance is assigned.

The second fix is the log categories. `TestCanBeConnectedToByPath` and the three `CheckIsSinglyConnected` prototypes (0 for not connected, 1 for wrong bus, 2 for multiple busses) use `LogCategories.RELATIONSHIP`. `BusEntity` uses `CONFIG` for the same three messages and is moving to `LogCategories.Error`, and `Battery` already uses `Error`. I will switch all four here to `Error`, which matches the message text saying these cases "will cause errors in the simulation". The prototype texts and argument descriptions stay unchanged. Anything else still referring to `RELATIONSHIP` needs a search.

Tests should construct a concrete subclass such as `Battery` from a bus and a name. They should check that `Bus` is that bus, the microgrid is the bus's microgrid, and the name is set. They should also confirm that no ChangedBus event fired, no undo entry was recorded, and the entity does not appear in the bus's collections. A Nothing bus should give an entity with no bus and no microgrid, unless the base rejects that. A path connection between two bus entities, and each singly-connected failure, should produce entries in the Error category. Finally, assigning the same bus instance through the setter should still raise nothing.